The Lightning behaviour is hard to read because of cryptic local and parameter names. The strobe coroutine takes a bare `d` whose meaning shows up only at the end of the method. The fade code builds a colour named `cl`. The random sound index helper declares and assigns a throwaway variable before returning it. I'd like these spots cleaned up so the intent is obvious at a glance. Behaviour must stay exactly the same.

Right now `Strobe(float d)` runs three quick fades up to maxiumumAlpha scaled by toneItDown and back to minimumAlpha. It then waits `d` seconds, plays the thunder sound and sets delayOver. The doc comment also says "after d seconds", so the parameter's only job is the pause before the thunder. Naming it thunderDelay lets the signature and the summary explain themselves. In the fade branch of FadeTo, `cl` is a copy of the renderer's material color whose alpha is set to the target opacity and then handed to Go.to. I'd call it tintColor. GetRandomSoundIndex sets RandomIndex to 0, immediately overwrites it with UnityEngine.Random.Range(0, MaxIndex) and returns it. Returning the Range call directly is equivalent and keeps the comment about the exclusive upper bound next to the call it describes.

This is purely a rename and simplification. Callers that pass Strobe's value positionally still compile unchanged. I'm not renaming the misspelled maxiumumAlpha field or MaxIndex. The field is probably serialized and set in the inspector, so renaming it risks losing its stored value, and that would be a different kind of change. No other code has to change. A test would only need to confirm the index stays within 0 to MaxIndex minus one and the flash and thunder timing is unchanged. Realistically this gets checked by compiling and one quick play-mode run.